In s_LiftScript, two names mislead readers. The speed cap field `m_maxpeed` is misspelled. The local `l_conditionMet` is set to true when a condition is *not* activated, so it means the opposite of its name. Both should be renamed to say what they hold, with no change to how the lift behaves, so the start logic is easier to read and maintain.

The lift checks `m_conditions` before it starts. It loops over each GameObject and, if any `s_VirtualEvent` has `m_Activated` false, sets a flag. It starts moving only when that flag stays false, so an empty array lets it start. The flag is called `l_conditionMet`, which reads backwards: "met" becomes true exactly when a condition fails. The comment inside the loop already describes the real meaning. I'll rename the flag to `l_conditionFailed` and keep the same assignment and the same negated check. I'm not inverting the logic to fit the old name, because that would mean flipping the initial value, the assignment and the test, which is more churn and more room for a slip.

The speed cap `m_maxpeed` is a typo. I'll rename it to `m_maxSpeed` at its declaration and at both uses in the clamp. It is a private field with no serialization attribute, so the rename probably loses no inspector data, though that is worth a quick check. Behaviour should stay identical: starting on conditions, the cap of 3, and the clamp applying only to positive speed. A test should confirm the lift starts only when all conditions are activated, or when the array is empty.